In the management schedule editor, deleting a year from a multi-year schedule does not leave the schedule in a consistent state. Deleting a year should remove every operation in that year, move the operations of all later years up by one year, and reduce the schedule's number of years by one. Without this, schedules saved after such an edit have gaps or wrong year counts.

The year-related commands in frmMGTEdit need to keep three things in step: the operations' YEAR values in tblMGT_OPS, the year count NRO in tblMGT_SCH, and whatever the form shows in memory until cmdSave persists it. I still need to check what the delete-year handler does now. It probably drops the selected operation's year without renumbering the later years, or without lowering NRO. The fix belongs in that handler. It should remove every operation whose year matches the selected one, decrement the year of every operation after it, lower NRO, and refresh the list. I prefer that to patching the values up at save time, because the editor's displayed state should already be correct before the user saves. The prompt answered with "Yes" is probably a confirmation before deleting, and it should keep that behaviour.

For the test I use the "Soybean - reduced tillage" schedule (MGT_ID 2). With PLNT selected I add a year, which should leave PLNT in a later year than TILL. Then I select TILL and delete its year. After saving, the test pins down that NRO is 1, that only one operation row remains, and that this row is PLNT in year 1. That proves deletion, the shift up and the count all work together. Edge cases to think through are deleting the last year and trying to delete the only remaining year.